On the permissions view page, the export button never hides or shows with the grid's row count, because the script looks for the wrong button element. When loading permissions fails, users get a raw server payload or no message at all. They should get a clear error instead.

ShowHideExportButton checks entityGridInstance.totalCount() and hides the export button when the count is zero or less, otherwise it shows it. It does this through the selector #btnExportPermissions. That id probably doesn't match the button on this view, which I expect is btnExportViewPermissions, so the toggle does nothing. I'll confirm the markup id before changing the selector. Adding a second id to the button is the alternative, but pointing the script at the real id is simpler.

In the load call, the failure branch passes result.Data to ErrorAlert. On failure that field may be empty or not user-readable, so I'll show a fixed message, "Unable to load the permissions.", instead. The ajax error callback is currently empty, so network or server errors fail silently. I'll call ErrorAlert with the error text, falling back to status when error is empty, and keep the same 1000, null, 0 arguments.

Tests should check that the button is hidden when the grid is empty, shown when it has rows, and that both failure paths show an alert.